The profiler state-time accounting is cluttered with null-forgiving operators where they are not needed: on `_changeStart.Value`, on `Times`, and on `currentState`. This noise hides where nullability really matters. Please tidy it so the code reads plainly, with the same behaviour and no new compiler warnings.

Inside the `_changeStart != null` check, the code does `_changeStart!.Value!` even though the check already establishes that `_changeStart` has a value, so both `!` are redundant. `Times!` and `currentState!` are the same kind of noise. The lookup is `TryGetValue` on `Times`, and the write is the indexer under `_profilerLock`. I am dropping the operators rather than restructuring, for example rather than pattern-matching `_changeStart` into a local. A smaller edit keeps the lock scope and the comment about what is and isn't locked exactly as they are. The same style pass also touches other files (a `Nullable<DateTime>` declaration, redundant casts, `$` on constant strings), so this is part of a general cleanup.

The edge case is nullable analysis. `currentState` is named in `Enum.GetName(typeof(ProfilerState), currentState)`, so it is probably the enum and non-nullable, which makes its `!` pointless. Whether `Times` is declared non-nullable still needs a look; if it isn't, removing `!` raises a warning. No behaviour changes, so existing tests of accumulated state times should pass as-is. A test that switches states twice and checks `Times` grew by the elapsed interval pins it.